The SQLite cache service for applications stores the count returned by every `Provider.InsertOrUpdate` call in a local variable and never reads it. The compiler flags these as unused variables. We want that noise gone, keeping behaviour identical, as part of a broader warning cleanup across the data-access layer.

In `UpdateData`, `CacheData`, and the later method that caches an application after its video work, the code converts the entity with `Application.FromEntity` and then awaits `Provider.InsertOrUpdate`. It assigns the resulting int to `nbObjects`, which nothing ever reads. This is dead code and produces unused-variable warnings. I will simply await the call and drop the assignment. Adding a check on the count could look tempting, but it would be a behaviour change, and I don't know what values the provider returns in practice. Discarding it with an underscore would also work, but a plain await is clearer because the value has no meaning here.

The same cleanup pass is touching redundant casts and parentheses in the command classes and the login default parameter. Each of those is cosmetic. There is nothing new for a test to pin down. Existing cache tests should still show that the application gets inserted or updated.